The parameter types identify their properties through several unrelated schemes. The DateTime parameter uses ParameterProperty plus BaseProperty.None for "validate everything". The TimeSpan type uses SpecificPropertyId with MinValue/MaxValue names. The short type uses per-class id fields. Each type has to be read separately to know which id means what, and a mismatch can quietly break serialization or validation. I want all parameter types, starting with the DateTime one, to use one shared set of property identifiers. Serialized data, property access and validation triggers should then agree across types.

The DateTime parameter refers to its properties through ParameterProperty everywhere. That covers the Value, DefaultValue, MinimumValue and MaximumValue accessors, GetValue and SetValue, and CollectPropertyData and ApplyPropertyData. Its full-validation case goes through Interfaces.Base.BaseProperty.None. Serialization writes each DateTime as the eight bytes of ToBinary under a ushort id. It reads them back with FromBinary(ToInt64), and an absent entry leaves the current value alone. None of that logic is wrong. The problem is that neighbouring types do the same thing with different names: SpecificPropertyId with MinValue/MaxValue in the TimeSpan type, and ValueId-style fields in the short type. I am moving every type onto one shared PropertyIds set, and this file is one piece of that.

In this file the mechanical part is simple. Every (ushort)ParameterProperty.X becomes (ushort)PropertyIds.X for Value, DefaultValue, MinimumValue and MaximumValue. The serialization code keeps its shape exactly: same ToBinary/FromBinary conversion, same order, base data collected and applied first. The comments about DateTimeKind being preserved and about the eight-byte minimum stay true, so I keep them.

The validation switch needs more thought than a rename. Today it fires for BaseProperty.None, Value, DiscreteValues, MinimumValue, MaximumValue and ValidationRules. In the shared set, the full-check request is PropertyIds.All and the allowed-value list is DistinctValues. The trigger list I want is All, Value, DistinctValues, MinimumValue, MaximumValue and Active. That means Active takes the place ValidationRules had. Whether a rule change still needs to reach this method some other way needs a look. The summary comment has to follow, so it says validation runs for the value, the allowed list, the limits or Active, or for a full check via PropertyIds.All. The body of the case stays as it is, so the allowed-value check still runs first and its error still wins when both fail.

I could keep ParameterProperty and alias it, or leave each type on its own enum and only align the names. But the short type already drops its Validation using and per-class fields, and the TimeSpan type renames MinValue/MaxValue to MinimumValue/MaximumValue. Half-converting this file would leave exactly the inconsistency I am removing. The sibling DateTime-based type gets the same treatment, including the None-to-All comment change.

The serious edge case is the numeric value behind each id. These ids are written as ushort into PropertyData. So if PropertyIds.Value, DefaultValue, MinimumValue or MaximumValue differ numerically from the ParameterProperty members they replace, previously stored data would no longer be found by ApplyPropertyData. Nothing would throw; the values would silently stay unchanged, because a missing entry is skipped. I need to check the numeric values before relying on old data. The same concern applies to the value chosen for All versus BaseProperty.None, and to how the base class dispatches a full validation. Every other parameter type and any caller that passes ParameterProperty or BaseProperty ids still needs to be updated.

Tests should pin down a few things:
- A CollectPropertyData/ApplyPropertyData round trip restores all four DateTime values, including their DateTimeKind.
- Data serialized under the old ids still loads, or a deliberate failure shows that it does not.
- ValidateInternal reacts to each id in the new trigger list and to PropertyIds.All.
- It ignores an unrelated id such as DefaultValue.
- When a value is both outside the allowed list and outside the limits, the allowed-value error is the one reported.